Several tests in the MailboxExporter test class reach past the public surface: they use reflection to call the private static GetFolderMapAsync with a hard-coded name, binding flags and argument list. Any rename, signature change or refactor of that private helper breaks these tests at run time rather than at compile time, and they pin implementation details instead of behaviour callers rely on. The suite should exercise the exporter only through what callers actually use, so internal folder-mapping code can change freely while the account, folder, message and token-renewal behaviour stays covered.

Right now the test class has a FolderMap helper that looks up GetFolderMapAsync on MailboxExporter via typeof(...).GetMethod with NonPublic | Static binding flags. It invokes the method with ConstantsDll.ZSERVER, an account, a token and a mode string, then casts the result to a Task of a string dictionary. Four places use it. ListsAccountsFoldersAndTheFolderMap compares the map against the folder listing for both "Z" and "ZD" modes. The renewal test checks that the "Z" map renews ZAT, returning the Inbox id and leaving ConstantsDll.ZAT starting with "1000.". The failure test asserts a null map after auth breaks. AFolderMapWithADuplicateNameIsNull creates two folders named Same under different parents and expects null from "ZD".

The problem is that every one of these depends on a private method's exact name, its static-ness and its four-argument order. If that changes, GetMethod returns null and the test dies with a NullReferenceException or a TargetParameterCountException, not a compile error. The tests are also asserting internal contracts, such as the mode strings and a null return on duplicate names. No public caller is shown depending on those directly. I want the suite to describe what the exporter does for its callers.

I could make the method internal and add InternalsVisibleTo, which keeps the coverage with compile-time checking. That would still couple the tests to a helper I'd like to be free to reshape, and it means touching the production project. The task is about keeping tests on the public surface, so I'm removing the reflective helper and every call to it. I'll drop the System.Reflection using, since nothing else in the file needs it.

Most of the behaviour stays covered elsewhere in the same tests. Folder listing is still compared against Folders(Acc), along with the copy counter. Token renewal is still exercised through DownloadOriginalMessageAsync after Expired(), and through createZFolder with an expired CLIENT_N1 header via BDT.Program. The failure path still checks ZohoAuth returning 649, INVALID_TOKEN from GetAccountsAsync, a null from DownloadOriginalMessageAsync, a thrown ListMessagesDAsync, and createZFolder returning -1.

What I do lose is direct assertions on three things. One is the "Z" path renewing ZAT at the accounts server; the other renewal paths run through different entry points, so this one is no longer checked here. Another is the duplicate-name null result, which is only covered in the test I delete whole. The last is the inbox id lookup by name. If duplicate names matter for export, that should be pinned through whatever public operation consumes the map. It's worth checking which public entry point that is before deciding whether a replacement test belongs there. I won't guess at it here.

The first test no longer checks a folder map, so I'll rename it ListsAccountsAndFolders to say what it now verifies. Otherwise the remaining assertions keep their order, including the ZATD-based GetAccountsAsync checks and the copies() counter. After the edit I'll build to confirm nothing else in the file referenced FolderMap or BindingFlags, and run the remaining facts to see that the account, folder, renewal and failure paths still pass.